Code that needs the current user's connection string, user ID or branch has to write the doubled qualifier `AppUtils.AppUtils.UserInfo…` and import `CarpaServer.AppUtils`. Some files even import `AppUtils` twice. The shared utilities should be reachable simply as `AppUtils.UserInfo`, `AppUtils.GetCruDate()` and so on. Every page and data source, including this retail receiver report, should read the same way and keep working unchanged.

`UDayRetailReceiverReportDataSource` imports `CarpaServer.AppUtils`. It reaches the user context through `AppUtils.AppUtils.UserInfo`, both for the connection string passed to `XWDbPagerDataSource` and for the `@OperatorId` parameter of `FZGetRetailReceiverReport`. The doubling is needed because, inside the `CarpaServer.*` namespaces, the simple name `AppUtils` resolves to a namespace of that name rather than to the class in it. I am reshaping things so that `AppUtils` resolves straight to the utility class. Once that is done, the `using CarpaServer.AppUtils;` import has to go, since it would probably no longer point at anything valid. Every `AppUtils.AppUtils.` prefix then shortens to `AppUtils.`. A using alias or `using static` would hide the prefix, but the same-named namespace and class would still collide, so I would rather remove the cause.

Behaviour in this report does not change. The procedure name and the fixed `@Flag` and `@LSPFFlag` values of 2 stay as they are. `@BranchId` still comes from `ctypeid`, and `@OperatorId` still receives the current user's ID as a string. The same edit is needed in the sale, POS, buy and other pages, including the duplicated `using AppUtils;` lines. I should search the whole project for any remaining `AppUtils.AppUtils` or stale imports. A build is the main check. A query test should confirm that this report still opens on the user's connection string and still sends the user ID as `@OperatorId`.